The colour-highlighting text control for the Python editor has collected some naming and housekeeping clutter. The class for line pieces carries a stray "2" suffix, so do the line-splitting separator array and its variable. A local FormattedText variable is named exactly like its type. Two places read ActualWidth and ActualHeight into locals that nothing uses. The colour setup casts the literal 255 to byte by hand. Please clean this up so the file reads consistently and is easier to maintain. Behaviour, rendering and highlighting must stay exactly as they are today.

The control builds its view in a few places. The constructor sets fixed defaults for leftMargin, rowHeight and spacesize. setFontsize measures "00000" and "m" to get real sizes. The split routine breaks editText on "\r\n" and feeds pieces through a work list of LineAbschnitt2 objects. colorChanged builds the brushes, and OnRender draws the line numbers and coloured runs. The logic is fine. The friction is in the names and in some leftover locals.

The clearest problem is in setFontsize and OnRender. There a local is declared as FormattedText FormattedText. C# allows this, but every later member access looks like a static member access on the type. A reader has to stop and work out which one is meant. I will rename it to formattedText in both methods, including the MaxTextWidth, MaxLineCount and Width accesses. The nested class LineAbschnitt2 and the array splitter2 carry a "2" suffix. I see no first version for that suffix to tell them apart from, and its meaning is unclear. I am dropping it from the class, both constructors and every declaration in the split routine. The class is nested and private, so the rename stays inside this file. Since no other code file changes, I still need to confirm that nothing else names LineAbschnitt2. I also need to check that no LineAbschnitt already exists in the enclosing scope.

Two sets of locals do nothing: breite and hoehe in the constructor, and actWidth and actHeight in OnRender. The constructor's comment even explains that these values are zero before layout, so they exist only to be ignored. I am removing all four. I am also rewording the constructor comment so it still explains why the fixed defaults are there, without pointing at variables that are gone. OnRender still uses ActualWidth and ActualHeight directly for numberOfRows and for clipping, so removing the locals loses nothing.

In colorChanged the first argument to Color.FromArgb is (byte)255. The literal 255 is a constant within byte range, so it converts implicitly and the cast is noise. I am keeping the casts on the SingVar components. Those casts are needed because the values are not constant literals. Removing them would not compile or would change what the code means.

I considered a broader tidy. That would mean translating the German identifiers such as gesamtliste, kommentarBlock, isFertig and LineAbschnitt, or fixing the hard-coded "DE-de" culture. I decided against it. Translating names would touch far more lines and make any behaviour slip harder to spot. Changing the culture could in principle change text measurement. This task asks for identical behaviour, so I am limiting myself to renames that only change a name and to deleting dead code.

None of this should change what runs. Renaming a local or a private class, dropping reads of properties that have no side effects, and removing a redundant constant cast all compile to the same behaviour. The edge case I care about is a missed LineAbschnitt2 site, but that would fail the build rather than misbehave. A test should pin the output, not the names. For a sample text with line comments, block comments spanning lines and ordinary code, the split should produce the same ColorString runs and colour types as before. setFontsize should yield the same leftMargin, rowHeight and spacesize for a given font. The brushes from colorChanged should have alpha 255 and the configured RGB values.